The environmental protection tax form can crash or show an invalid value in the reduction amount column (column 13) when the divisor `bgs` is zero. All three relief bands are affected: the exemption band, the 75% band and the 50% band. Each one divides `ss_jmse` by `bgs`, so a zero divisor raises a decimal divide-by-zero error instead of filling the cell. When `bgs` is zero, column 13 should show 0 so the user can keep working on the form. Results for non-zero `bgs` must stay as they are.

In this block, after the code compares `ysze` against the `pfbz50` and `pfbz70` thresholds, each band sets a reason text and code in column 12. It then writes `ss_jmse / bgs` into column 13, either as is or scaled by 0.25M or 0.50M, and converts the result with ToString. The literals are decimal, so the operands are probably decimal. A zero `bgs` then throws DivideByZeroException rather than producing infinity, and the exception breaks the row fill. Where `bgs` comes from needs a look, but it can plainly be zero for some rows.

I'll guard each of the three expressions inline with a ternary that yields 0 when `bgs` is 0. An early return or a shared helper would also work. But an early return would skip writing the column 12 reason and Tag, and those should still be filled. Keeping the check in the expression leaves the rest of each branch untouched. Operator precedence still puts the division before the 0.25M or 0.50M multiplication inside the false arm, so non-zero results stay identical. The int literal 0 converts implicitly to decimal in the conditional, so "0" is what gets rendered. The final else branch is not changed.

Tests should cover each band with `bgs` set to 0 and check that column 13 reads "0" while columns 12 text and Tag are still set. They should also pin down the documented examples for a non-zero divisor: 1000 / 2 * 0.25 gives 125, and 1000 / 2 * 0.50 gives 250, formatted as decimal ToString produces them.